In the levels grid, the code that links each level to its grid cell and puts its connection marker on the canvas does not hold up when it runs against rows that are only partly ready, or runs more than once for the same row. Binding a level should be reliable and safe to repeat, so markers stay correct as rows are generated.

Right now the loop looks up the row container with ContainerFromIndex, and when a row exists it goes straight to the second cell through Util.FindVisualChild on the DataGridCellsPresenter. It then stores that cell in _levels[index].Cell and adds ConnectionPoint to the canvas. The presenter lookup has no null check. A row that is generated but not yet templated probably has no cells presenter, and that would throw. The comment also says the layout pass binds rows once they are generated. That layout path probably needs the same steps, so the logic is duplicated, and running it twice could add the same ConnectionPoint to the canvas twice, which WPF rejects.

I plan to move this into one per-index helper, EnsureCell, and call it from both the loop and the layout pass, rather than patch the inline copy. The helper should return quietly when the row or the presenter is missing, and it should skip a level that already has its Cell and marker. A test should cover three cases: a virtualized index that is not yet generated, a row that has not been templated, and two bind calls in a row. After all of them, each level should have exactly one marker on the canvas.